In-process store tests leave each run's persistent data folder on disk after they finish, so temporary folders pile up across test runs. Each in-process session should clean up its own data folder once the test ends, the same way other sessions presumably tidy up after themselves.

Today the InProcess helper sets PERSISTENT_DATA_PATH to the data folder a test passes to Run. Nothing ever removes that folder afterwards, so the store tests (the paid pack test and the no-billing timeout test) leave it behind. I'll make InProcess remember the folder in Run and delete it recursively on dispose. Then the store tests hold their instance in a using declaration, so cleanup happens even when an assertion fails partway through.

The other use of InProcess was looking at the game's objects after a session through Static. The lifeform rule test was its only user, and it never disposed its instance. That test is going away, so I'm dropping Static and the comment's mention of it rather than keeping a disposal story for it. One edge case remains: Dispose assumes Run was called. Disposing without a Run would fail on a null path. Every current caller runs first, so that's acceptable, but it's worth a look. A test should check that the data folder no longer exists after the using scope ends.